The render-object sink pin takes many inputs, but a node has no direct way to learn when a specific upstream source connects or disconnects. Nodes need to be told which source pin is attached or detaching so they can track per-source state.

Today RenderObjectSinkPin is an empty subclass of GenericDataMultiSinkPin over IRenderObject. It accepts several render objects, but it exposes nothing a node can subscribe to for connection changes. I want to base it on GenericSinkCollectorPin instead. That base raises SourceAttached and SourceDetaching, and the event args carry the source in e.Data. On top of that I add OnConnect and OnDisconnect events of type DataPinConnectionDelegate, which pass the source cast to IDataPinInstance. I do not make node code cast the generic event args itself, because the pin's typed events keep that detail in one place.

Edge cases. The direct cast fails if e.Data is ever something other than IDataPinInstance, so I should confirm what the collector puts there. The null-conditional invoke means nothing goes wrong when no one listens. The disconnect fires from SourceDetaching, so handlers see the source while it is still attached. I also need to check that every existing user of the old multi-sink API still compiles against the collector base. Tests should cover connecting and disconnecting two sources: each event should fire once per source, with the right pin.